In the services invoice entry screen, the history text is typed freely today. It is not tied to the accounting system's standard history list. The saved entry keeps only the complement, and nothing records which standard history was chosen. Users need to pick a standard history by its code. The screen should then show the full history line, built from the standard description, the document number, the supplier name and the complement. The chosen history id must be saved with the entry so accounting can trace and reuse it consistently.

Today the integration tests fill the header by writing "SERVIÇO DE MANUTENÇÃO" straight into txtDescricaoHistorico, then set txtComplementoHistorico to "PREDIAL" and leave the field. The saved-entry test checks complemento_historico and never looks for any history identifier. That matches the free-text behaviour I want to replace. The form needs a code field, txtCodigoHistorico, that looks up the description when the user presses Enter. It also needs a composed history preview, txtHistoricoNF, and entrada_servicos has to store id_historico. The form and schema work belongs elsewhere. Here I update the test class so it drives and checks the new flow.

For the lookup to resolve, the test database needs a real standard history row. The table lives in the contab schema, so I insert into contab.historico_padrao with an id, the description "SERVIÇO DE MANUTENÇÃO" and ativo = 1. I register a matching DELETE in the cleanup list, the same way the other Sql-inserted fixtures do. For the id I reuse idFornecedor, the unique per-run value already used as an explicit id for codigo_servico and material. That avoids clashes between parallel or repeated runs, and it saves me adding another counter. I keep the value in a new readonly field, idHistorico, next to idCentroCusto and the other ids, so later assertions can use it.

The form probably resolves the contab schema through a configuration key. The constructor already sets "integracao.bd.contab.planocontas", but the history lookup likely reads a general "integracao.bd.contab" key. So I configure that key to "contab" as well. Whether the form really reads that key still needs a look when I wire the form side. Leaving it unset would likely make the lookup query the wrong database.

In PreencherCabecalho I stop writing the description by hand. Instead I set the code and trigger Enter on the code box, which should fill the description the way a user would. The complement is still typed and the field exited afterwards. The order matters, because the composed history probably recalculates when the complement field is left. By that point the description, the document number "S" & sufixo and the supplier must already be in place.

The header test should pin the composed text exactly. It is the description, then the document number, a hyphen, the supplier name in upper case, and then the complement. That is "SERVIÇO DE MANUTENÇÃO S<sufixo> - PRESTADOR TESTE <sufixo> PREDIAL". The supplier is stored as "Prestador Teste …", so the form must upper-case it. The assertion makes that conversion explicit. The culture is set for the test thread, and upper-casing the accented text should stay stable under it.

In the save test I add a check that id_historico in entrada_servicos equals idHistorico. The existing complemento_historico check stays as it is. Together they show that the code and the complement are both persisted, not only the composed display text. If the lookup failed silently, the composed-text assertion would catch it early, right after the header is filled.